The codebase carries clutter that hides intent and draws compiler warnings: a duplicated using directive and casts to types the values already have. I want it tidied so it reads plainly and builds cleaner, with no change in behaviour.

This file imports System.Runtime.Serialization.Json twice. The compiler flags that as a duplicate using, and it adds nothing. In the client insert handler, FechaIngreso is set to System.DateTime.Now through a fresh cast of sender to RuntimeInsert. I expect entryForm is a local in that same handler that already holds that RuntimeInsert, but I still need to confirm it refers to the same object before relying on it. Calling SetValue on entryForm says the same thing once instead of recasting. In the grid setup, col0 is declared as a DataGridViewTextBoxColumn, so casting it to that type before setting DefaultCellStyle.Alignment does nothing. I can simply drop the cast.

This is the same sweep I am doing elsewhere. That covers typed foreach loops over Clientes and Mascotas rows, dropping the (AddPanel) and (object) casts, an unused Label local, and a temporary that was only returned. I keep each edit purely cosmetic, so nothing should behave differently. A check should confirm that a newly inserted client still gets FechaIngreso stamped with the current time, and that the first grid column is still centred and 31 wide. The build should also no longer report the duplicate using.